Several combat methods in the hero AI are cluttered with casts that seem to do nothing, such as `(int)w.HeroID`, `(float)w.Damage` and `(float)Mathf.PI`. The same noise appears in the HP bar update in the battle UI and in the line assignment for heroes in the fight controller. These casts make the damage, miss, reflect and stun code harder to read. They also hide what the real field types are. Please clean them up so the values are used directly. Damage logging, crit/dodge lookups, HP bar ratios and hero line IDs must behave exactly as they do now.

Right now the hero AI passes `(int)w.HeroID` to `FightController.Instance.LogDamage`, `GetCritChance` and `GetDodgeChance`. It also adds `(float)w.Damage` to `MissDamage` and `MyMiss`, and passes the same cast value to `LogDamage` and to `attacker.ReturnDamage` in the cloth-bonus reflect branch. In the stun jump it multiplies `(float)jump_lerp` by `(float)Mathf.PI`. Every one of these casts seems to convert a value to the type it already has. `Mathf.PI` is a float constant, so that cast does nothing. For the weapon fields, the casts suggest that `HeroID` and `Damage` were once declared differently. I need to confirm in the weapon class that `HeroID` is an int and `Damage` is a float before dropping the casts. The call sites only compile cleanly without the casts if those types match.

I'm removing the casts rather than changing the method signatures. The callee signatures already take these types, so the sensible fix is at the call site. A cast that matches the source type carries no meaning for a reader. It only hints, wrongly, that a narrowing or conversion takes place. I'm leaving `(float)jump_lerp` and `(float)jump_height` alone in the stun block. I haven't checked their declared types here, and if either is a double, that cast is real.

The same pattern shows up in the other places I'm touching. In the fight controller, `hero_ai.LineID = (int)bppos.Line` should lose its cast, but only if `bppos.Line` really is an int and not an enum or some other type. I need to look at that declaration. The battle UI is the riskier spot. `FightController.FriendHP / (float)FightController.FriendHPInitial` computes a progress ratio. If both operands were integers, removing the cast would turn this into integer division, and the bar would snap to 0 or 1. The initial totals are built with `FriendHPInitial += hero_ai.Health`, and `Health` is compared against `0` and assigned `0f`, so it is a float. The accumulators are therefore probably floats, but I'll confirm their declarations before dropping the casts. The same applies to `EnemyHP` and `EnemyHPInitial`.

The edge cases are about types rather than values. The goal is zero change in behaviour: identical log entries, identical crit and dodge odds, and an identical ratio. That ratio includes the case where HP goes negative and `UpdateUI` checks `FriendHP < 0f` afterwards. If any field turns out not to have the expected type, the correct move is to keep that cast, not to force the cleanup through.

For verification, a test should drive a hit that misses and check that `MissDamage`, `MyMiss` and the logged miss amount equal the weapon's `Damage` exactly, fractional part included. It should also run a percent-based reflect and check that `ReturnDamage` logs `DamageValue * Percent` against the attacker's `HeroID`. A UI check should set fractional HP values and assert that the progress passed to `HPBar1` and `HPBar2` is the true fractional ratio, so that any accidental integer division shows up.